The WinForms host of the mass repayment control treats the WPF control's DataContext as an audit debtor profile. The view models it actually hosts are mass repayment view models, so the typed accessor comes back null. The host should see its real view model.

The host form wraps the WPF MassRepaymentControl in wpfUC. It reaches the view model through a private ViewModel property that casts wpfUC.DataContext to IDebtorProfile from App.Audit. The view models set on that control are probably the mass repayment ones, MassRepaymentByBuildingVM and MassRepaymentByClaimsVM, both built on BaseMassRepaymentVM. Unless those also implement IDebtorProfile, the "as" cast yields null. Anything in the form that reads ViewModel then silently does nothing, or throws on dereference.

The fix is to type the property as IMassRepaymentVM and import its Common namespace in place of App.Audit. I am keeping the "as" cast rather than a hard cast, so an unexpected DataContext still reads back null as the doc comment says, and I am updating that comment. I still need to check that BaseMassRepaymentVM implements IMassRepaymentVM. I also need to check that the members the form calls through ViewModel exist on that interface, and that nothing else in the file still depends on App.Audit. A test should set each concrete view model as the DataContext and assert that ViewModel returns it, and that an unrelated object gives null.